A tab's sub-screens, such as the index panel and the my-message panel, stay open when the user switches to another tab. They should close along with their tab, the way the tab itself goes away. Sign-out should still leave every tab fresh for the next account.

Today the sign-out path closes InformationManager and UICtrlMainTag through GUIManager. It then separately closes UICtrlIndexPanel and UICtrlMyMessagePanel through GUIFrontUIManager, along with the user-details and commission-details screens. Closing those two panels at sign-out only covers up the real gap: nothing closes them when their tab closes, so they linger over another tab.

I plan to make each tab own its sub-screen and close it when the tab is left. The index panel should then be reachable through GUIManager. Once that is in place, the explicit closes of the index and message panels at sign-out are redundant, so I drop them. I keep the closes for the details screens, which sit over the tabs rather than belonging to one. I also reword the comment so it says "screens over the tabs" instead of "sub-screens".

The tab-switching code still needs a look to confirm that both panels really close with their tab, including the message panel.

A test should click ManageButton and assert that UICtrlIndexPanel, fetched via GUIManager, is no longer open. Sign-out followed by sign-in should still open every tab afresh.